The spirit-movement code for the book possession, and the arm rig code around it, are hard to read. Some comments carry bare tracker-style numbers that tell a reader nothing. Several locals have names that mislead or say nothing: the variable holding the destination of a move is called `from`, and the capsule end points are `hp` and `p2`. I want the comments and names to describe what the code actually does, with no change in behaviour, so the collision and step-up logic can be followed and changed safely later.

The spirit is a capsule at `_feet`. `Blocked` builds two sphere centres: one at `Radius + 0.05f` above the feet and one at `Height - Radius`. It subtracts `Origin.position` from both, because physics runs in shifted space, and calls `Physics.CheckCapsule` with `_mask`. `LogBlocker` builds the same two points, fires at most once every two seconds, and lists every collider from `Physics.OverlapCapsule` by name, root and vertical bounds. `TryMove` adds the step to the feet. If that spot is free it moves there. Otherwise, and only when grounded, it tries rises in quarters of `StepUp`, with a 0.001 slack on the upper bound. The first free rise gets snapped down onto the ledge with a raycast against `_floorMask`. If none is free, it logs the blocker and returns false.

The logic is fine. The names are the trouble. `from` in `TryMove` is the target of the move, so the next person will likely misread the step-up branch as working from the old position. `hp` and `p2` hide that they are the bottom and top sphere centres of the capsule, and that matters when you reason about the 0.05 lift that keeps the floor from counting as blocking. `nf` only makes sense once you know it is the feet after stepping up. The header and field comments also carry `#112` and `#101`. Those numbers add nothing the surrounding sentence doesn't already say, so I'm dropping them and keeping the prose.

So I'll rename `from` to `to`, `hp`/`p2` to `bottom`/`top`, and `nf` to `stepped`. I'll leave `up`, `h` and the `_d`/`_p` parameters alone, because they are short but clear in context. One could also pull the duplicated capsule-point calculation in `Blocked` and `LogBlocker` into a shared helper. I'm holding back on that: this pass should not touch behaviour, and renaming both copies the same way already makes the duplication obvious if someone wants to fold it later.

The risk in a rename like this is missing a use. Every use of `to` has to follow the rename: the plain move, each `Blocked` call in the loop, the base for `stepped`, and the final `LogBlocker(to)`. `stepped` has to be the thing both adjusted by the raycast and assigned to `_feet`. In `Blocked` and `LogBlocker`, `bottom` has to stay the lower centre and be passed first. Swapping it with `top` would still build a capsule, but any later edit that relies on the order would be confused.

The same kind of cleanup fits the arm rig code. There the loop variable `skin` disables every collider, not just skin meshes, so `col` is more honest. `mid` is really the x/y scale from the attack blend, so `xyScale` says what it is. The animation-parameter setter appends a trailing `+ ""` that does nothing. Dropping it leaves the returned `name = value` text unchanged. Other files may have matching leftovers, and those still need a look.

Since nothing should behave differently, a test should pin existing behaviour rather than anything new. Walking into a wall still stops the spirit and produces at most one blocker log every two seconds. Walking into a ledge no higher than `StepUp` while grounded still lifts the feet and snaps them onto the surface rather than leaving them hovering. The same ledge while airborne still blocks. On the rig side, the colliders end up disabled and the scale and offset follow the blend as before. The setter's returned string should match the old output exactly.